When an anchor-driven fill runs in the TopToBottom or RightToLeft direction, it does not shrink or grow from the correct edge. Instead it collapses toward the bottom or left edge. Reversed directions should fill from the top or right edge and behave the same way as the forward directions.

For BottomToTop and LeftToRight, the code keeps anchorMin fixed and sets one axis of anchorMax to normalisedValue. That axis is Y for BottomToTop and X for LeftToRight. The reversed cases take anchorMin, overwrite one axis with normalisedValue, and assign the result to anchorMax. The far edge therefore ends up at normalisedValue measured from the bottom or left. Because the value comes from anchorMin, the other axis of anchorMax is also replaced with anchorMin's value. The fill never grows from the top or right edge.

The fix is to mirror the forward cases. For TopToBottom and RightToLeft, I leave anchorMax where it is and move anchorMin's Y or X to 1 minus normalisedValue. A value of 0 then gives an empty rect at the top or right edge, and 1 gives a full rect. The other axis stays as it was. This probably assumes anchorMax starts at 1 on that axis, the same way the forward cases probably assume anchorMin starts at 0. A test should set each reversed direction with values 0, 0.5 and 1 and check both anchors, including that the other axis is left unchanged.